On a device with no front-facing camera, enabling the camera on the title screen opens no camera at all. On a device with no camera, taking a photo or closing the camera fails. Either way the user can get stuck. Open some camera when one exists, and let capture and close fail quietly when none does, so the user still reaches the kid profile panel.

Today the enable-camera path in CompanyTitle loops over WebCamTexture.devices and creates WT only for a front-facing device. It also keeps looping after the first match. With no front camera, WT stays null. ToggleCamera then calls WT.Stop() on that null. CamClick calls WT.Pause(), and CloseCam calls WT.Stop(), so Escape never gets as far as activating Panel_kidProfile. I'll return after the first front camera is opened. When the loop finds none, I'll fall back to ToggleCamera, which already opens devices[0] when _camid is 0 or there are fewer than two devices. That way I reuse its device selection instead of repeating it. The fallback needs WT null-guarded in ToggleCamera and CloseCam, and CamClick should return early when WT is null.

CamClick also leaves the file open and the preview paused if the write throws. I'll wrap the write in using and resume WT.Play() in a finally. The test should stub the devices down to back cameras only. It should check that CameraLive shows "Back Camera", that a toggle, a capture and Escape leave the texture stopped, and that the profile panel is active. Then, with zero devices, the same flow should still reach the profile panel.